Several data-access calls pass a human-readable error message, such as "Błąd pobrania potwierdzeń realizacji zdarzeń", through a parameter called `scriptName`. That name is misleading. The argument should be named for what it is, the caption shown when the query fails, with behaviour left unchanged.

Right now the calls in this class hand the shared query helper a named argument `scriptName:`. The value is never a script name. It is a Polish error text: a fixed one for fetching event-completion confirmations, and a `String.Format` one that includes the `serverID` for the data that starts a task on a database server. The parameter is probably renamed to `errorCaption` in the shared helper, so every caller using the old named argument stops compiling. I am updating both calls here, and the parameter-fetch call by `@KOD` in the sibling class changes the same way.

I could keep `scriptName` and only add comments, or switch to positional arguments. Positional passing is fragile if the helper has several optional parameters, and keeping the old name leaves the confusion in place. I still need to check the remaining callers, in case any passes a real script name there. A test should confirm that a failing query still reports the same caption, including the formatted server ID.